The scene the host builds for the game page has the UI manager but no daily task panel. There is no panel, no task items, no reward buttons and no chest button. Daily tasks therefore can't be collected and the countdown chest can't be opened. The built page should have working task and chest buttons.

Today the game page builder makes the singleton root and a canvas, and then only adds a GamePageUIManager under the canvas. The manager's dailyPanel is never filled, so anything that reaches for the daily panel or its buttons finds nothing. I'll keep the manager returned by Add and pass it to a small helper. The helper builds a DailyPanel under the manager, sets ui.dailyPanel, and makes four TaskItemPanel children, each with a rewardBtn. It then sets taskItem1 to taskItem4 and adds a countingBtn.

Wiring is the part to get right. Each reward button's onClick must call daily.getReward with its own task number, counted from 1. If the lambda captured the loop variable, every button would probably share the final value, so I copy i + 1 into a local n inside the loop. The counting button binds straight to getCountDownReward. A test should click each rewardBtn and check that getReward gets 1 through 4 in order. It should also check that countingBtn reaches getCountDownReward.